The code that builds the document XPath from the config node's data_ref_path reaches into the attribute collection twice in one expression. This makes the line hard to read and easy to get out of step. It should use the single data_ref_path value the method already works with, and the resulting XPath must stay the same.

Right now xPathToDocPath is built by reading this.configNode.Attributes["data_ref_path"].Value twice. The first read is trimmed and cut with Substring. The second read supplies the length, from which manager.XPath.Trim().Length is subtracted. The result is then prefixed with "//" and joined with xpathSplitter and the trimmed manager XPath. The method probably already holds this attribute value in a local named dataRefPath, so the repeated attribute lookups are noise. They also create a risk that a later edit changes one read and not the other.

I'll swap both lookups for dataRefPath and leave the arithmetic and concatenation exactly as they are. I'm not pulling the whole computation into a helper, because the goal is to keep the output unchanged. I still need to confirm that dataRefPath is assigned from the same attribute, with no trimming or other changes, before this point. If it isn't, the Substring bounds would shift. A test should check that a config with data_ref_path "a/b/c" and manager XPath "c" still selects the same node through the same "//…" path as before.